The FrontDesk database version check hard-codes the supported major version 3 in two places: the comparison and the "Required" part of the error message. The supported major version should be defined once and named, so the check and its message cannot drift apart when it changes.

Right now ValidateVersionWithSettings compares the literal 3 with CachedCompanySetting.Default.FrontDeskDatabaseVersion.Major. It also builds the "Required : " text from a second literal, 3.ToString(). Nothing ties the two together. Whoever bumps the supported schema version has to find both spots, and if one is missed the check and its error text disagree. I will bring in a named constant, FRONTDESK_DATABASE_VERSION_MAJOR_SUPPORTED, declared on the class, and use it for both the comparison and the message.

I am not moving the number into configuration. The supported major is a fact about this build of the code, not a deployment setting. Behaviour does not change. The value stays 3, the check still tests only the major part with !=, and the message format and the "Actual" version string stay the same. A test should confirm that a database whose major version differs from the constant throws, with that constant shown as "Required", and that a matching major passes.